The Traveler test class has its own private routine that signs a new user in, finds the Traveler in the Bluetooth scan, registers it and waits for its home page with the dish stowed. Another test in a different class repeats that same sequence inline, with its own explanatory comment. That gives two copies of a fairly long, timing-sensitive flow. When the registration screens or waits change, both copies have to be fixed and they can drift apart. The walk to a registered Traveler's home page should exist in one place that every Traveler test uses.

In the Traveler test class, every test calls the private helper ToTheHomePage(email), and all but the firmware update test open with it. It calls SignInToTheBluetoothScan and waits for the row "[row Traveler | 00171A0E0F10]". It then taps Traveler, waits for TravRegistration and for "[Continue]", taps Continue, and waits for TravHomePage and "Stowed". The Bluetooth scan test that checks the Traveler is registered contains the same steps inline, with a comment explaining that Continue registers the antenna with the signed-in account and then asks it for its network.

The cause is that the helper was written as private to one class, so the other test could not reach it and copied the steps instead. SignInToTheBluetoothScan already sits in the shared base class as a protected method, and that base class is where tests that need this flow can reach it. The natural fix is to move the Traveler walk there, next to SignInToTheBluetoothScan, as a protected method. I'll name it RegisterTheTravelerToItsHomePage so the name says what it does: it registers the device, not just navigates to a page. I'll carry the inline test's comment about Continue onto the shared method, since that is the best description of what the steps do.

I considered leaving the helper private and making the Bluetooth scan test call into the Traveler class somehow, but there is no clean way to do that across test classes. Putting the method in the base class also keeps the Traveler walk beside the sign-in walk it depends on.

The steps and wait limits should move unchanged: 5 for the scan row, 10 for TravRegistration, 20 for Continue, 30 for the home page and 10 for "Stowed". Some callers do work before the call. The firmware update test sets DALVOTRA_TRAVELER_FIRMWARE first, and the registration test sets WebApi.Internet = true first. Both orderings stay as they are, because the helper does nothing before signing in.

Every ToTheHomePage call in the Traveler class switches to the new name with the same email. The Bluetooth scan test's inline block collapses to one call. Its own checks afterwards stay: the AZ/EL/SK text and the WebApi.Registrations assertion on email and serial. I also need to check that no other class declares a member with the same name that would hide the base method.

No new test is needed, since this is a refactor of test code. The existing tests pin the behaviour down: each Traveler test still has to reach the stowed home page, and the registration test still has to see the registration recorded for "traveler@example.com" and serial 00171A0E0F10. If any of them starts failing at the shared step, the move changed behaviour, and that is the signal to look.